The diagram builders still pick their node icons through the old ObjectImages constants. Icons are now identified by the Images enumeration. The step-to-operation view needs to use it, like the job, step and parameter views, so that operation nodes keep showing the operation icon.

When the step diagram draws its operations, it walks sd.StepOperations. For each entry it looks up the OperationData and calls DiagramViewControl.MakeIconicNode. The image argument passed there is ObjectImages.Operation. The sibling builders for job steps, operations under steps and parameters are all moving to (int)Images.X, which suggests MakeIconicNode takes an integer image index and the icon identifiers now come from the Images enum. Probably ObjectImages is being retired, so this call site would stop compiling or point at the wrong icon.

The fix is the same cast-to-int of Images.Operation used elsewhere. I don't want a second overload or a mapping layer, because consistency with the other builders matters more. Everything else stays as it is: the node placement with y pre-incremented by yOffset, the LinkObjects text and the AddLink call with Arrows.None. I still need to search for any remaining ObjectImages uses. A quick check that an operation node renders with the operation icon would pin this down.